The exported taxpayer surname field is cut to the length held in DatumPravoplatnosti_Posun rather than to the field's own size, so surnames come out too short or too long. The surname should be truncated to the 30 characters the output field takes.

In this record initializer the other text fields are truncated to a fixed width: NAZFIR2 to 70, ULICA to 60, PSCMES to 62, MENO to 20, RODCIS to 11. PRIEZVISKO breaks the pattern by passing DatumPravoplatnosti_Posun to Truncate. Going by its name, that value is an offset for a legal-effect date and has nothing to do with string width. So the surname's length depends on whatever that value holds, and it can also change when that value is tuned for its real purpose. It looks like the wrong identifier was picked by mistake.

The fix is to use the literal 30, matching how the neighbouring fields are written. I'm not adding a named constant, since none of the other widths use one. DatumPravoplatnosti_Posun probably still has its real uses elsewhere, and I'll check those separately. A test should cover a surname longer than 30 characters and confirm it comes out at exactly 30 after trimming. It should also confirm that a shorter surname stays unchanged.